Error codes in the RPC layer are bare integers such as -201, 201, 11, -12 and 16, scattered across the direct server registry, the XML-RPC serializers and parsers, and the client. The sign convention (server positive, client negative) lives only in comments. Readers can't tell what a code means, and a mistyped sign or value goes unnoticed. Each code should have a named, central definition that the throwing and checking sites refer to.

Right now the direct registry stores a local errorCode of -201 before throwing when no server is registered under a name for lookup. It stores 201 when unregistering fails because the (name, factory) pair isn't present. The only thing that separates the two cases is the sign, which a comment explains. Other sites do the same thing: 11/-11 for parse errors, 12/-12 for serialization, -10 for return-type mismatch. The client and the fault handling compare against literal 1 and 16. I plan to give RpcException nested Codes.Server and Codes.Client holders with names such as DIRECT_SERVER_NOT_REGISTERED, so the sign convention is carried by the name. I'm keeping the ints rather than moving to an enum, because getCode() returns an int, fault codes arrive on the wire as ints, and comparisons like faultCode == ... have to keep working without any conversion.

The numeric values must not change, since remote peers probably depend on them. The constants need to equal the old literals exactly. That matters most for the paired codes, where swapping Client and Server would silently flip the sign. Tests should pin these down. Looking up a missing server should give -201. Unregistering a mismatched factory should give 201. Each constant should equal its old literal.